The limit special discount panel's countdown timer keeps running after the panel is hidden, and it does not resume when the panel is shown again. The countdown should stop while the panel is disabled and pick up with the correct remaining time when it is re-enabled, so no timer is leaked or duplicated.

Right now OnEnable and OnDisable only register and unregister the Event_UpdateRMBGift listener. The timer in timerID is created somewhere else, probably when a tab is selected, and is only removed in the close handler. If the component is disabled without going through close, the timer keeps calling UpdateLeftTime on a hidden panel. On re-enable nothing restarts it, and the close handler also never resets timerID. I'll use timerID < 0 as the "no timer" sentinel. OnDisable removes the timer and sets it to -1. OnEnable creates a one-second repeating timer only when tabItems has entries, LimitSpecialDiscountItem.select is non-null and no timer exists. It then calls UpdateLeftTime(null) right away so the label is current before the first tick.

The close handler also sets timerID to -1, so a later OnDisable doesn't remove a stale ID. I still need to check that the other place that creates the timer removes or guards any existing one, or an enable followed by a selection could start two timers. I also need to confirm the field's initial value is negative. A test should toggle the component off and on and check that exactly one timer is active afterward and that the displayed remaining time is right right after re-enable.